Card payments recorded with accented Portuguese labels, such as "CRÉDITO" or "DÉBITO", are not being counted as credit or debit in the cash summaries. They fall through to the generic card bucket, or are dropped entirely in the grouped query. Credit and debit totals should be correct whether or not the stored payment text carries the accent, so that cash closing balances match.

In the grouped-by-payment-form loop, each upper-cased form is checked for Dinheiro, then Pix, then "CRED", "DEB" and "CART". In SomarCartao the card type is trimmed and upper-cased with ToUpperInvariant, then checked for "CRED", then "DEB", with everything else going to generic. Upper-casing keeps the accent, so "crédito" becomes "CRÉDITO", which does not contain "CRED". In SomarCartao that value lands in generico. In the loop it lands in cartaoGenerico only if the text also contains "CART", as in "CARTÃO DE CRÉDITO"; a bare "CRÉDITO" matches nothing and its total goes into no bucket.

The smallest fix is to also test for "CRÉD" and "DÉB" in both places and keep the credit-before-debit order, since the doc comment promises that order. I could strip diacritics instead, through normalization, and that would be more general. But only these two accented forms matter here, and the explicit check stays easy to read, so I'll update the summary comment to name them. Other classification sites in the project probably need the same look. Tests should cover "CRÉDITO", "Débito", and an accented "CARTÃO DE CRÉDITO", plus unaccented input still working and negatives still clamped to zero.